When a rocket volley starts while no blocks are alive, the rocket coroutine throws as soon as it picks a target and the volley breaks. The rockets should still fire and simply fly without a target, so the weapon keeps working on a cleared board.

CRT_CreateRocket takes the live block list from gameGlobal.blockManager.GetCurrentLiveBlocks() once, then loops while _curTime is at most _totalShootTime. On each pass it picks _blocks[Random.Range(0, _blocks.Count)].gameObject as the target. The comment blames an empty list for the throw. The list is probably null rather than empty when no block is alive, so the first access fails and the coroutine dies. Because the list is read only once, blocks that die later can still be chosen, and that part stays as it is.

The smallest fix is to guard the pick: when _blocks is null, set _Target to null and let the loop go on, then update the comment to match. I would rather do this than leave the coroutine early, because the rockets should still launch. I still need to check whether GetCurrentLiveBlocks can return an empty non-null list, since an empty list would still throw at the index. I also need to check that the rocket code further on accepts a null target. A test should run a volley with no live blocks and confirm rockets spawn over the full shoot time without an exception.